When the image has a calibration, the left-ventricle axis length is still used in pixels while the outline area is converted to square millimetres. Volumes computed from both are therefore wrong. The axis length should be in millimetres too, so that calibrated volumes come out right.

Today, when the axis region calibrations are valid, the code sets unitArea to rc1.UnitDeltaX times rc1.UnitDeltaY, multiplied by 100 for centimetre regions. The comment states that the axis length stays in pixels and is never scaled. The pixel-spacing branch sets unitArea from PixelSpacingX times PixelSpacingY and also leaves axisDistance alone. The area ends up in mm² but the length stays in pixels, so any volume built from both mixes units. That is probably the area-length volume that the QLVA test now checks.

The fix is to multiply axisDistance by Math.Sqrt(unitArea) in both branches, right after unitArea is known. The centimetre-to-millimetre factor then carries over to the length as well. I leave the other branch, for invalid calibrations, as it is. The square root is exact only for square pixels. Measuring the axis endpoints separately along X and Y would handle anisotropic spacing better, but that needs the endpoint components rather than only the length. I also update the comment. The QLVA test should pin the area-length volumes for a calibrated image.